Opening the colour filter and pressing Apply without touching any slider should leave the picture exactly as it was, because every slider starts at 255. Today the filter's starting state apparently doesn't match the sliders on screen, so an untouched Apply can change colours. A test should cover this real opening path.

When form_colorfilter loads, it calls Aktualisieren(), clones form_mainform.bild into filterbitmap and sets setcolor to white. The channel limits trackr, trackg and trackb are probably filled only by the TrackBar1_Scroll handler. So after a fresh open they may not reflect the trackbars, which start at 255. Aktualisieren alone probably doesn't read the slider positions. I would rather run TrackBar1_Scroll(sender, e) on load than copy its work into Load. That way the first state comes through the same path as any later slider move, and there is only one place to keep correct.

The current test assigns trackr, trackg and trackb by hand, which skips this opening path, so it could never catch the bug. I'll rewrite it to open the filter and press Button1 with the sliders untouched, then check that pixel (5,5) is still (200, 150, 100). The result equals the input, so the wait loop needs its own signal. After the form has loaded, I paint pixel (0,0) black in bild. filterbitmap was cloned before that, so once Apply writes back, (0,0) stops being black, and the test can wait on that up to its ten-second limit. I'll also check separately that Mono lays out the picture panel correctly for these tests.